The comments on the disabled REPEATED_PIECE blocks in the library issues view point readers to the copy that is kept by a numbered file name, "LibraryIssuesView.2.xaml.cs". Numbered names like that say nothing about what the file holds, and the partial-class files across the views are being given descriptive names. These comments need to name the file where the kept tap handlers and scroll helpers (InitView, IssueTapped, LatestPodcastTapped and the rest) actually live. Otherwise a maintainer following a comment looks for a file that no longer matches.

In this file, several blocks sit behind #if REPEATED_PIECE. They hold repeats of InitView, ReturnCollectionScrollPosition, ResetClickPosiiton, ViewAllReviews, ViewAllForYouTapped, ViewAllPodcastsTapped, IssueTapped, ReviewOfTheDayTapped, FreeReviewTapped, LatestPodcastTapped, LoadMoreTapped and ReferralBannerTapped. They are written against types this project does not have, so they stay out of the build. Each block's comment says the kept copy lives in LibraryIssuesView.2.xaml.cs. That partial file now goes by a name that says what it contains, mostly tap handlers, so I am pointing all four comments at LibraryIssuesView.Taps.cs.

The same renaming runs through the other views. CustomizeCategoriesPage gets .Categories.cs, PayAllPlansPopup gets .Plans.cs and .Payment.cs, ProfilePage gets .Account.cs, and AchievementsTabView gets .TabsAndBadges.cs. Their REPEATED_PIECE comments change the same way, so the cross-references stay consistent across the project. Deleting the disabled blocks would be another option, but they are kept on purpose as references, so I only correct the pointer. Reworking the #if guards is outside the scope of this task.

Only comment text changes here. The directive symbol and the code inside each block stay exactly as they are, so nothing compiled is affected. One thing I still need to check is that the file actually renamed to LibraryIssuesView.Taps.cs holds every method these comments list, ResetClickPosiiton included with its odd spelling. A misplaced method would make a comment wrong again. A search for any remaining ".2.xaml.cs" or other numbered partial names in comments should come back empty, and the project should build the same as it does now.